Replacing a question in the question collection with a new question that has the same id as the one being replaced currently throws a "question already exists" error. Swapping a question in place at its own position should work. Duplicate ids elsewhere in the collection should still be rejected.

The insert/set path looks for any existing question whose Id matches the new item's Id, ignoring case. It uses SingleOrDefault over the whole collection and throws ArgumentException with QuestionAlreadyExists if it finds one. The check includes the slot at index, so overwriting a question with an updated copy carrying the same id always fails. The comment even says this is intended, but it makes in-place replacement unusable. I plan to skip position index in the search by filtering with Where((x, i) => i != index && ...) and then calling SingleOrDefault. That way only other positions count as conflicts.

SingleOrDefault still throws if the collection already holds two matches. I keep that behaviour as it is. When the method is used for inserts, index may also be less than Count, so excluding it skips the question already at that position. I also need to update the comment.

Tests should pin down three things. Setting an item at its own index with the same id, or the same id in different case, succeeds. Setting it at a different index where that id exists still throws. Inserting a duplicate id still throws.